The frame copy routine keeps a local variable with the same name as the m_frames field and then mixes it with this.m_frames. This reads as if two arrays were involved. It should read plainly, with the same copying behaviour.

Right now the copy routine declares a local m_frames and assigns it this.m_frames. It then checks the local for null slots but writes the decoded frame and reads the result through this.m_frames. Both names point at the same array, so the code works. But a reader has to notice the shadowing to see that the null check and the write touch the same storage. Dropping the local and using the field everywhere makes this plain. It also matches the same tidy-up of one-use locals I am doing in the palette getter, GetPropertiesFromBitmap and the TIFF codec switch.

The one difference is that the loop now reads the field each time instead of a snapshot taken at the start. That only matters if m_frames can be reassigned while the copy runs, and I still need to check whether anything does that. The argument checks do not change: a rank other than 1 throws, and frameCount plus arrIndex greater than arr.Length is still the bound. A test should show that null frames are fetched from m_decoder, cached, and copied to arr starting at arrIndex.